The string-parsing constructors and the hex digit loop in the Arithmetic number code keep single-use local copies of values, such as the string length and each digit's value, that add noise without meaning. We want those reads simplified so the parsing logic is easier to follow, with behaviour unchanged.

In both string-parsing paths the code allocates `words` if needed, calls `Clear()`, then copies `str.Length` into `strLen` only to test it against zero and return early. In the hex digit loop, `tmp` holds `DigitValue(...)` for one statement before it is shifted by `(k % 4) * 4` and added into `words[j]`. None of these locals carries a name that explains anything. I'll inline them: test `str.Length == 0` directly, and shift the `DigitValue` result in place. I need to check that `strLen` is not used further down in either constructor before dropping it. The same cleanup is going in elsewhere, for example the switches in `ToRendererType` and `ToFnc1Mode`.

Behaviour should be identical. `DigitValue` is probably an int, so the shift still happens in int arithmetic before widening to long, just as it does now. Evaluation order is also unchanged. Existing tests for empty strings and multi-digit hex input should still pass. A test that parses a hex string longer than four digits would pin down the word packing.